The thumbprint-list parameter of `UpdateIsActiveForAllConnectedCertificatesAsync` names its second tuple element differently from the name the rest of the certificate code probably uses. The names should agree so that implementations compile cleanly and callers read the elements consistently.

In this certificate service interface, `UpdateIsActiveForAllConnectedCertificatesAsync` takes a list of `(string thumbprint, ComponentType? componentType)` pairs. Its summary says a null component type is matched by thumbprint alone. C# treats tuple element names as part of the declared signature. An implementing method whose element names differ from the interface's probably does not compile, and callers that use named access have to pick one spelling. I want the interface element renamed to `component`, which is probably what the implementing class already uses. That still needs a look before I commit to it.

The change is only a rename, so runtime behaviour and the null-means-thumbprint-only rule stay as they are. I rename in the interface rather than the implementation because the interface is what all implementers must match. The `ICertificateDatabaseService` counterpart, `UpdateIsActiveForAllConnectedCertificates`, is being given `thumbprint` and `componentType` names at the same time. It is a separate method, so it needs no alignment with this one. I still need to check every implementer and mock of this interface, and any caller that reads `.componentType` by name. There is no behaviour to test. A clean build is the check that matters.